We have nothing that checks that a project file passed on the command line really ends up open in the main window. The existing start-up test only launches the application and looks at whether it exits early. A project path (as a file URI) could be parsed correctly and still never reach the form. That could happen because of the dialogs shown during start-up, such as the licence prompts or a missing-model notice. I want an automated test that starts the application with a saved project and confirms that this exact project, with its own content, is the one loaded.

Right now the test class launches the application as a separate process. It waits, kills it if it is still running, and asserts that it did not exit. That shows the program starts, but it says nothing about what the main form loads. A separate process gives me no access to the loaded project, so it cannot answer the real question. The question is whether a `.p3dp` given as a command-line argument becomes the current project once all start-up dialogs are out of the way.

So the new test runs in-process. I first write a real project into a unique temp directory by calling the non-public `ProjectHelper.SaveAs` through reflection. I give the project a distinctive `Region` so that a loaded default project can't be mistaken for it. Then I hand the file's absolute URI to `AlvoZoApplication` through what is probably an existing `Process` helper. That helper should return true when the arguments are accepted. I then build an `AlvoZoForm` from the fields the application parsed, read with the `Field<T>` helper, so the form gets exactly what `Main` would pass it. The current project sits in the non-public static `TemplateToolControl.Project`, and I read it by reflection.

The start-up path uses `Program`'s licence client, so I set a freshly initialised `LicenseClientNew` into that static property. That keeps `Main`'s flow intact, including the dialogs it shows before the project is opened. I don't try to stub those dialogs out. A WinForms `Timer` ticking every 500 ms cancels the topmost modal form, as a user would. When no modal is left and the project is no longer `IsDefault`, the timer closes the form. It also closes the form if a minute has passed. This covers the licence dialog, the unlicensed hint and the notice about the project's missing model, without the test knowing their order or how many there are.

There are a few edge cases. If the minute runs out and `opened` is still null, `Assert.False(opened.IsDefault)` throws instead of failing cleanly. That is acceptable, but the message will be less clear. I compare file names as `Uri` values rather than strings, so differences in path form or slashes don't cause a false failure. Cleanup goes in `finally`. It resets the static project so it doesn't leak into other tests, shuts the client down, and deletes the temp directory. No production code needs to change. The file only needs extra usings for generic collections, Forms, Linq, the project, UI and utility namespaces, and the licence client.

The test should pin down three things. After the run the project is not the default one. Its `Filename` resolves to the file we passed. Its `Region` equals the polygon we saved. Together these show the command-line file reached the main form intact.